When one of the Model entities is sent over the wire and deserialized, its per-field "modified" markers do not survive. A field that was untouched on the sending side can arrive marked as modified only because its value was filled in during deserialization. Downstream code that relies on these markers, for example to decide which columns to write, then treats unchanged fields as edited. A deserialized entity should keep exactly the markers it was sent with. Assigning a property after deserialization should still mark it modified as it does today.

Every property setter in these Model classes follows one pattern. If the incoming value differs from the backing field (for example `_POWERAPPLY_ID`), it stores the value and sets the matching `_Modify_...` field to true. In the id properties such as `POWERAPPLYDETAIL_ID`, the cached encrypted form is also cleared unconditionally, even when the value has not changed. Nothing ever sets a flag back to false on its own. That is fine during normal use, but it breaks when the serializer drives these setters.

The cause is ordering. The modify flags travel with the data, and the serializer may restore a flag before it restores the value that flag belongs to. A false flag is written first. Then the value arrives, differs from the field's default, and the setter flips the flag to true, which overwrites what came over the wire. The result depends on member order, which is why it shows up for some fields and not others.

I can see a few ways to fix this. Reordering the serialized members so flags come after values would depend on every serializer honouring that order, and it would have to be kept up by hand across many classes. Resetting all flags in a post-deserialization hook would throw away flags that were legitimately true. I prefer to suppress flag-setting only while deserialization is running. I'll add a private `_Deserializing` field and set it true in an `[OnDeserializing]` callback and false in an `[OnDeserialized]` callback. Each setter then sets its flag only when that field is false. The value itself is still assigned, and the encrypted-id cache clearing stays unconditional, so the encrypted form still follows the restored id.

A few edge cases. Outside deserialization nothing changes: assigning a new value still marks the field, and assigning the same value still leaves the flag alone. If deserialization throws partway through, the field could stay true, but such an object is probably discarded anyway. The guard field should probably not be serialized itself, and I still need to check whether these classes use attribute-based member selection that keeps it out. Each file also needs `System.Runtime.Serialization` in scope for the callback attributes and `StreamingContext`, which still needs a look. The same guard has to go into every Model class with this setter pattern, not only this one, so every setter and every class gets the field and the two callbacks.

A test should round-trip an entity with non-default values and a mix of true and false flags, then assert that each flag matches what was sent and that the values arrived intact. A second check should assign a different value to a property on the deserialized object and confirm its flag becomes true, proving the guard is lifted once deserialization finishes.